The shared enumerations this hardware configuration wizard view depends on have had their members renamed. These include the linker configuration state, the SAM device type, the themed message box button and icon types, and the hardware-config write granularity. The view still uses the old member names, so the project no longer builds. The view should compile against the current names and keep the same behaviour: wizard progress detection, grouping SAMs into rows, the assignment and reset prompts, and raising or lowering the linker configuration state when the wizard finishes or is left incomplete.

Today this view refers to enum members by names that no longer exist. It compares the linker configuration state against HWConfigIsDone and steps it back to EnumeratedAndConfigured. It uses enUnknown as the starting "last device type" sentinel when grouping sorted SAMs into rows, and as the device type of BAM nodes. It checks enUXSM and enUXBM to decide when to start a new row, when to attach BAM children, and whether the reconfigure dialog treats a node as UXSM/UXBM. It builds Form_ThemeMessageBox instances with MsgBoxType.enOK or enYesNo and IconEnum.enJustOK or enMSG_WARNING. It posts the hardware configuration with WriteHWConfigGranularity.enEntry. Because those members were renamed at their definitions, every one of these references is now a compile error.

The fix is a mechanical rename in this file, matched to the new member names. The state members become HardwareConfigurationComplete and InstallValidationComplete. The device types become FDM_NOTDEFINED, UXSM and UXBM50. The message box members become OK, YES_NO, ICON_OK and ICON_EXCLAMATION. The granularity member becomes CellTable. The neighbouring files are being moved to the same vocabulary, for example Pass and Unchecked for commission state and Connected for connection status. So this is one coordinated rename across the UI. I rule out local aliases or a translation layer back to the old names. That would keep two vocabularies alive, and the other views are not doing it.

A few mappings need more than a spelling check. The three linker-state comparisons use < and >=, so the new member order matters. InstallValidationComplete must still sort below HardwareConfigurationComplete. If it does, completing the wizard raises the state and leaving it incomplete lowers it, and the second branch still cannot fire right after the first in one call. The old enUXBM now maps to UXBM50, and I still need to confirm that this is the single member covering the devices the reconfigure dialog cares about and not one variant among several. The granularity member changes from an "entry" name to CellTable. The comment above it still talks about entry granularity and says FindCells should see the cells just written, so both the comment and the meaning of CellTable need a look. The comment near the state update still mentions EnumeratedAndConfigured and should follow the rename.

The row-grouping sentinel needs care too. A new row opens when the device type differs from the last one, so FDM_NOTDEFINED must not be a type that a real SAM reports. Otherwise the first SAM might not open a row while currentRow is still null. That was equally true of enUnknown, but I want to confirm the new meaning of the member. BAM nodes keep a "not defined" device type, which matches what the map-view file uses for its BAM nodes.

The message box changes should look the same. Single-button notices stay OK-only, confirmation prompts stay yes/no, and the reset warning keeps a warning-style icon, now ICON_EXCLAMATION. The reset path still proceeds only on an explicit yes. The "Apply changes?" prompt still branches on DialogResult.No. Other code in the view probably uses more of these enums, so after renaming I'll rebuild and fix whatever else the compiler reports instead of assuming these are all.

For verification, the main check is a clean build across the solution. Beyond that, a test should pin three things. First, the progress state reads complete exactly when the state is at or above HardwareConfigurationComplete. Second, finishing sends HardwareConfigurationComplete only from a lower state, and leaving the wizard incomplete sends InstallValidationComplete only from a state at or above HardwareConfigurationComplete. Third, a sorted SAM list groups as before, with each UXSM starting its own row and carrying its BAM children.